Array values (the 配列形 family: arrays, fixed-length arrays and multidimensional arrays) do not take part in the core library's string-conversion path the way other values do. Also, the type that `ArrayPType` reports for arrays looks like the wrong well-known type. Arrays should convert to strings consistently and report the proper array type.

Today 配列形 implements IProduireClass, IProduireValue, IPConvertable, IInspectable, ICloneable and the enumerable interfaces, but not IPStringConvertable. So any code that checks for that interface before turning a value into text probably skips arrays or falls back to some generic path. Separately, `ArrayPType` asks PluginManager.ConvertType for WKTypes.配列形, the abstract base name. The concrete "配列" well-known type is probably what callers expect when they compare or display an array's type. I'll point it at WKTypes.配列.

Adding the interface means the abstract class, or each subclass, must provide its members. I need to check what IPStringConvertable requires and write an implementation that fits the existing IPConvertable conversion, so the two stay consistent. I also still need to look at every consumer of `ArrayPType` to confirm that switching to WKTypes.配列 doesn't break type comparisons elsewhere. Tests should cover two things. First, converting fixed-length and multidimensional arrays to strings goes through the new path. Second, `ArrayPType` resolves to the 配列 type.